Several business-layer methods use misspelled local variable names: `playlenth` and `numberlenth` in the region-code generator, and `shwoJson` in the show-field getters. They make the code harder to read and to search. These names should be spelled correctly. Behaviour must stay exactly the same.

The region code generator holds two local counters, `playlenth` and `numberlenth`. The first is set to the length of `ParentID`. The second is the digit count of `ParentID` after it is parsed as an integer. The loop pads `number` with one zero per missing digit. I am renaming them to `playLength` and `numberLength`. Both are method locals, so I only need to change the declarations, the two assignments and the loop bound in this method. The comparison `i < (playLength - numberLength)` must stay as it is. The zero-padding comment, with "0101" giving "010102", should still hold.

The same spelling cleanup applies to the `shwoJson` locals in the show-field getters in the StoreManagement, basicinfo and StoreRetailManagement business classes. Each one becomes `showJson`, both where it is assigned and where it is returned. None of these names reach a public signature, so no callers change. A test should confirm that the generated codes are unchanged for top-level parents and for child parents with leading zeros.